When a character part is cleared, its stored index becomes -1. On setup, the image control then indexes its sprite array with that value, which throws an out-of-range error and leaves the part unrendered or breaks initialisation. A cleared part should simply start with no sprite. Valid indices should behave exactly as they do now. This matters because clearing a part is an ordinary choice, not an error.

Right now the setup code checks a series of boolean flags (moi, mat, longmay, phanma, maumat, toc, gay, vuongmien, vongco, vongtay, duoi). For each flag that is set, it assigns render.sprite from sprite indexed by the matching ConfigChar field. If several flags are set, the last matching block wins. None of these blocks guards the index. A ConfigChar value of -1, which is how a cleared part is stored, goes straight into the array lookup and throws.

I'll route every lookup through one small helper that returns null for -1 and otherwise indexes the array as before. A separate guard in each of the eleven blocks would duplicate the same check eleven times, and it would be easy to miss one. With the helper, the "last match wins" order stays as it is. Only the value assigned for a cleared part changes, so a cleared part gets a null sprite and renders as empty. Other out-of-range values would still throw. I'm deliberately matching only -1 and not clamping, because silently showing the wrong sprite would hide real data errors.

Whatever code writes -1 into ConfigChar when a part is cleared probably needs a look too, to confirm -1 is the only sentinel used. Any other place that indexes sprite arrays with these ConfigChar fields may need the same handling. A test should set one ConfigChar field to -1 with its flag on, run setup, and expect render.sprite to be null with no exception. It should also confirm that a valid index still picks the same sprite as before.